The online fee payment page builds its web view as a local in the constructor, so no other member of the page can reach it afterwards, for example to act on it once the gateway returns. The page should keep a lasting reference to it, with the same URL and behaviour as today.

Right now the constructor creates a WebView whose Source is GatewayUrl plus payment.PayBy, the Ref_Id, Amount, the escaped Trans_Remarks and the escaped ReturnUrl. It hooks WebView_Navigating and assigns the view to Content. After that the only ways back to the view are the sender argument inside the navigating handler or casting Content back to a WebView. The sender only exists inside that event. The cast throws if Content is ever wrapped in a layout. So I'm keeping the view in a readonly field next to payment and reported, assigned once in the constructor. Everything else stays as it is: the same Source string, the same handler subscription, and Content set to that same instance.

The new member is named in PascalCase, like a control, which is unusual for a field but reads naturally if other members treat it as the page's control. A test should check three things. Content is the same object the field holds. Its Source still equals the composed gateway URL. The Navigating handler still fires for that instance.